Syncing an app's definition from the server is all-or-nothing and callback-driven. A relaunch cannot ask only for what changed since the last sync. Category pages, deleted pages and the assets of updated pages are not brought up to date along with the metadata. Callers also cannot simply await a result. We want one awaitable metadata refresh for a given app code. It should send the last sync time from the cached metadata, keep the cached copy when the server says nothing changed, bring category and user pages and their assets up to date, save the result locally, and report failure without throwing.

Today, getting metadata into the app means going through the callback-based login and load flow. On the other side, a new task-based wrapper turns Login and LoadAppFromServer into a TaskCompletionSource and restores bkpMeta on failure. What the controller lacks is a matching awaitable step that talks to the metadata service directly. I want a private async method, CallMetadataService. It takes the app code, a progress callback, the optional previous AppMetaDataDO and a forceUpdate flag. It returns the new metadata, or null when anything goes wrong.

The key to an incremental sync is the timestamp. When old metadata is supplied, I take the largest LastSyncTime across its AppPages and convert it to UTC. That becomes the lastUpdatedTime passed to FetchAppMetaDataAsync along with the app code and the logged-in user's token, if any. With no network, I skip the call entirely and go straight to the failure log and the null return. A success status with a null AppMetaData means nothing changed, so I reuse oldMetaData and save it anyway, so the local DB always reflects a server sync. Otherwise I deserialize the string. Then I stamp Timestamp with the current time and copy IsLoggedInMetaData and UpdatedTimes from the response.

Categories are where this goes beyond a plain metadata fetch. For each entry in AppCategories, I call GetCategoryPagesAsync with that category's own LastSyncTime in UTC and apply the pages through UpdateCategoryPages. On a forced update, I pass the returned page IDs to RemoveCategoryPages for that category. On a normal update, I fetch assets for UpdatedPagesID through GetPageAssetsAsync and apply them with UpdateAssets. A positive DeletedPageID is removed from its category in every case. When the update is not forced, I also pull user pages changed since lastUpdatedTime through GetUpdatedPagesAsync and fetch their assets the same way.

I considered folding all of this into the existing callback chain, but that keeps the nesting the wrapper is trying to escape. Awaiting each client call in sequence keeps it readable and lets one try/catch log any failure and fall through to null. Pages are only fully reloaded through LoadPagesFromServer when forced or when the response carries a non-empty Pages list. I report progress first with the "plan.applyingNewUpdates" key. The "plan.updatingAssets" key is reported before the final save. If the metadata has no assets, I write a date three days out under KeyShowBackAlert. Then UpdateMetaData saves the result.

For edge cases, I guard the asset responses against a null Status or Code before comparing codes. A non-success metadata status is logged with its code and message rather than thrown. Caller-facing behaviour stays with the wrapper, which expects a null or faulted result and restores bkpMeta itself. The log text still says LoadMetaDataFromServer, which is probably worth aligning with the new name, and the callers in the other files still need a look.

Tests should use a stubbed service client. One should check that the max page LastSyncTime reaches FetchAppMetaDataAsync in UTC. One should check that a null AppMetaData returns and saves the old metadata. Others should check that forceUpdate removes category pages and triggers LoadPagesFromServer, that a positive DeletedPageID is removed, that the no-assets case sets the preference, and that a non-success status or a thrown exception yields null.